The tray icon blinks between a neutral and a red or yellow state on a timer, and each blink creates a brand-new icon object from the resources that is never released. Over a long-running session this steadily leaks GDI handles and memory. The blinking should look exactly as it does now, but the app should stop accumulating icon objects no matter how long it runs.

Right now TimerElapsedIcon flips Ikona.TimmerElapsedIcon_Neutralna on every tick. It then reads Properties.Resources.nquire200_24, and depending on the Czerwona or Zolta flags also nquire200_r24 or nquire200_y24, and passes the result to OknoGlowne.UstawIkoneZasobnika. Every read of a resource property builds a new System.Drawing.Icon, so each tick allocates at least one icon, and nothing disposes it. That is the leak.

One option is to dispose the previous icon after swapping it, but that means tracking ownership inside UstawIkoneZasobnika, and it risks disposing an icon the tray is still drawing. The simpler fix is to load the three icons once into static readonly-style fields and hand out the same instances every time. They live for the whole process, so disposing them isn't a concern. The selection logic stays the same, with neutral as the default and red taking priority over yellow. I still need to check that UstawIkoneZasobnika doesn't dispose the icon it receives, because that would now break the shared instances. A test should drive the timer handler many times and assert that the icon passed is always one of the same three references.